The Quick Draw dialogs take their parent UI as a parameter named `_uiSP`, which looks like a leftover from the Shoot Practice screens. It hides what the argument actually is. The parameter names should say what is passed in, with no change in behaviour.

In UI_QuickDrawGameOver.Show, the parameter is a UI_QuickDraw but it is called `_uiSP`. That name most likely means Shoot Practice and does not fit here. The method assigns it straight to `uiQuickDraw`, so renaming it to `_uiQuickDraw` fits the field it fills. Nothing else in Show changes: it still calls ShowDelayFullScreen("12"), sets the time scale to 0, and activates the object.

The same stale name appears in the other Quick Draw screens. UI_QuickDrawEnter and UI_QuickDrawShooting take a UI_QuickDraw, so they get `_uiQuickDraw`. UI_QuickDrawGiveUp takes a UI_QuickDrawShooting, so it gets `_uiShooting` to match its `uiShooting` field. While I am in the Shoot Practice code, I will also tidy a stray space in a `MonoInstance<...>` call, give `tmpTime` the clearer name `roundUp`, and inline a switch variable that is used only once. Most of these are C# parameter renames. Callers probably pass the argument by position, but I will check for any named-argument call sites. No test should see any change in behaviour.